The settings class that carries search rules and drive information uses confusing member names. Its public fields holding the included and excluded paths, the drive info cache, the drive letter map and the SSD overrides are lower-case, so they look like private locals even though other classes read them. The backing fields for the active profile and the profile manager are called "searchSettings" and "searchSettingsCollection", which says nothing about what they hold. Please rename these members so their names match what they hold and follow normal .NET casing. Behaviour must not change.

Today SearchSettings2 exposes five public fields with camelCase names: includedPaths, excludedPaths, driveInfoCache, driveLetters and ssdOverrides. The constructor fills the two path lists with one string-table entry each and creates three empty dictionaries. RefreshDriveCache clears the drive cache, matches each result's drive letter against the WMI drives using the letter map, and records model, SSD and virtual flags. IsSsdPath and SetSsdPath read and write the SSD override dictionary. There are also two private backing fields, searchSettings behind ActiveProfile and searchSettingsCollection behind Profiles. Those names are misleading: one holds a single SearchProfile and the other holds a ProfileManager.

The problem is readability. Nothing is broken. The public fields look like locals to anyone reading code that uses them, and the backing-field names suggest the wrong types. I'll rename the public fields to PascalCase (IncludedPaths, ExcludedPaths, DriveInfoCache, DriveLetters, SsdOverrides). The private fields become activeProfile and profiles, so they match the properties they back.

I could turn the public fields into auto-properties, but I won't in this step. That changes binary shape, and any code that passes them by ref or relies on field semantics would need checking. A plain rename keeps this a pure naming pass with no behaviour change. The ActiveProfile getter and setter keep falling back to Profiles.DefaultProfile when the value is null. The Profiles property keeps its simple get and set. Every use of the dictionaries in RefreshDriveCache, IsSsdPath and SetSsdPath just moves to the new names.

Callers have to move too. The serialisation code in SearchSettings goes through MatchRules and iterates MatchRules.driveLetters and MatchRules.ssdOverrides, so those change to the new names. ProfileManager is being cleaned up in the same pass. Its own fields named searchSettings, defaultSearchSettings and searchSettingsCollection are internal to that class, but giving them matching names (settings, defaultProfile, profiles) keeps the vocabulary consistent. FileListModel gets similar naming fixes alongside. The compiler will catch any reference I miss, but I should grep for the old lower-case names anyway. Reflection or string-based lookups would not fail at compile time. The XML writer reads the dictionaries directly and uses string-table and literal element names rather than member names, so the persisted format probably doesn't depend on these identifiers. I still need to look at the matching load path to be sure.

Edge cases are minimal because no logic changes. SetSsdPath still removes the key when isSsd is false and otherwise stores true. IsSsdPath still strips the prefix string-table entry and trailing backslashes before looking the path up, defaulting to false. RefreshDriveCache still keys the cache by RootPath and logs each pair afterwards.

For tests, I want a round trip of the settings save and load to confirm that drive letters and SSD overrides survive with identical XML. A unit test on SetSsdPath followed by IsSsdPath should confirm that setting true and then false clears the override. Another test should check that ActiveProfile returns the default profile after being set to null. If all of these pass unchanged before and after, the rename is behaviour-neutral.